When a workspace saves a calibration window, it records the window's database by its full path. The loader upper-cases that whole path before using it, including the data-folder prefix. On a file system that is case-sensitive, the upper-cased prefix names a folder that does not exist, so the window cannot be reopened from a saved workspace. Full paths under the data folder should open as given, and the test should exercise that case.

Right now the calibration window loader runs `percorso = UCase(percorso)` on whatever path it receives and then splits it with `Split_FileName_Into_Parts`. The database names below the data folder are upper-case by convention, so upper-casing the relative part is what the loader relies on. The data folder's own prefix is not stored upper-case, though. A full path such as a workspace stores ends up naming a different directory once it is upper-cased. The existing test in `CalibrationEditTests` avoids the problem. It sets `Environment.CurrentDirectory` to `DisplaySession.Data`, passes the relative name `USER\WPMAP.CWD\WPMAP.CDB`, and restores the directory afterwards. It even notes that this relative name would not reopen from a saved workspace.

My plan is to keep the upper-casing and apply it only below the data folder. I get that folder from `GET_Directory_Data_ECT("")`. If it is non-empty and the path starts with it (compared case-insensitively), I leave the prefix exactly as returned and upper-case only the remainder. Any other path, relative ones included, is still fully upper-cased as before. This is safer than dropping `UCase` entirely, because the existing lookups probably depend on upper-case names below the data folder. Two edge cases need care: an empty data folder, and a prefix match that is not on a folder boundary. I should check whether the folder string ends with a separator.

The test then opens the window with `Path.Combine(folder, "WPMAP.CDB")` and no longer needs to juggle the current directory. It should confirm that the window opens (`w >= 0`) and that the map table is still reachable.